AUTOSAR 4.0.x is supported in one direction only: we can import into the Data Dictionary, but we cannot export Data Dictionary content back to AUTOSAR 4.0.x. We need an export that covers identifiables, port interfaces and software components, acting as the inverse of the existing import. The existing 4.0.x import transformation also has to build alongside the new export. Its behaviour for literal prefixes and error-domain references must stay exactly as it is today.

Today the import transformation reads `srcObj.LiteralPrefix.Value`, so it treats the literal prefix as a wrapper object with a `Value`. The import writes it only if the object is non-null, its text is non-empty and `StringTryParse` accepts it; otherwise the DD attribute keeps whatever it held before. The error-domain lookup passes `TryGetTargetRaiseErrorMessages.WhenTargetMissing`, fully qualified through `torneTec.DomainClasses.Autosar.Foundation.AutosarObjectExtensionMethods`. The file also declares an `AR2DDHelpers` alias into the Messages namespace.

The export partial classes for the same namespace are going in, and the import has to compile against the same types they use. As I understand it, `LiteralPrefix` is now a plain string, so the import should read it directly and drop `.Value`. The `TryGetTarget` overload that takes the processing object and attribute names is probably the one in our own `ARImpExp.AutosarObjectExtensionMethods`, so I'll qualify the enum through that class, not the Foundation one. The `AR2DDHelpers` alias probably becomes redundant or clashes once the export files import the Messages namespace, so I'll drop it. I still need to check that nothing else in this file uses the alias. I'm keeping the null check on `LiteralPrefix` rather than collapsing it into `IsNullOrEmpty`. That keeps the diff minimal and the semantics obviously unchanged.

Tests should pin down three literal-prefix cases: null and empty both leave the DD value untouched, and a parseable value is written. For error domains, a missing target should still produce exactly one message, raised by `TryGetTarget` itself. A resolved AUTOSAR domain with no DD counterpart should still be reported separately.